In RecordingCleanup, the loops that load the S_RECORDINGDATA statistics and later dispose the stored entries name their loop variable `obj`. That name says nothing about what the loop holds. Rename it so the code reads clearly and matches what it iterates, with no change in behaviour.

At startup the class subscribes to StatisticsChanged and initializes the "S_RECORDINGDATA" statistics through a disposer that filters out entries whose "state" is "empty". It then loops over them and calls TryAdd on RecordingData with each name and a cloned Statistics. The teardown path unsubscribes and disposes every value in RecordingData. Both loops call the element `obj`, which hides the fact that these are Statistics objects. The filter lambda in the same statement already uses `stat`, so `stat` is the natural choice and keeps the naming consistent.

This is a pure rename. The clone, the TryAdd semantics that keep a newer entry stored by an event, and the dispose order all stay as they are. Because the lambda's `stat` is scoped to the lambda, it does not clash with the loop variable. No new test is needed beyond a build and the existing behaviour checks. The other files in this change probably need a look for similar naming.